When currency is emitted with immediate collection while 500 drops are already live, the new value is merged into an existing drop, but the emitter still acts on the pooled drop that was just discarded. Those coins should fly to the player and be counted correctly.

Right now `OnSpawn` on `RunCurrencyDrop` is void. Below the cap it sets the tier and registers the drop. At the cap it picks a random entry in `s_activeDrops`, adds the value to it with `IncreaseValue`, and returns this drop to the pool. The emitter keeps its reference to the spawned drop and, when `a_collectImmediately` is set, goes on to collect that object. At the cap that object is already back in the pool, so the collection targets the wrong thing, and the value that actually landed on the merged drop just sits there.

I'll have `OnSpawn` return the live drop that carries the value: itself in the normal path, `s_activeDrops[randomIndex]` in the merge path. The emitter then reassigns `drop` from that return value. I prefer this over making the emitter check the cap itself, because the merge rule stays in one place. One thing to be sure of is that `ReturnToPool` does not remove the drop from `s_activeDrops` before the list is indexed again. The removal probably happens on disable, and this drop was never added to the list at the cap, so the merge target is still at the same index. The test should fill the field to 500, emit with immediate collection, step time, and assert two things: the count drops to 499, and live value plus player currency matches the total emitted.